Once the log or the operations log has been closed, later writes never reach the log file. They are silently lost, even though the program may keep running and logging after a Close. Writing after Close should work again and the lines should land in the file. Two callers that set up the log at the same moment should still end up with only one background writer.

Init decides whether to create the queue and background thread by checking LstLogObjectSchedule == null, and it does that check before taking the usingResourceSchedule spin lock. Close sets threadManageScheduler to null but leaves the list allocated and bLogInit true. So after a Close, Init sees a non-null list and starts no thread. Write probably skips Init because bLogInit is still true, so items pile up in a queue that nothing drains. The check-before-lock also lets two first callers both pass the null test. Only one of them then holds the lock at a time, but each goes on to build its own list and thread.

I will take the spin lock unconditionally and test threadManageScheduler == null under it. A running worker is the real condition, not whether the list exists. Release moves outside the if so every path unlocks, since a holder that never resets the flag to 0 makes writers and the worker spin forever. In Close I clear bLogInit next to nulling the thread, so the next Write or Init builds a fresh worker. The events are already reset in the creation block. The operations log has the same shape and needs the same fix. Tests should write after Close on each log and wait for the text to appear in its file.